The object storage layer carries a lot of redundant code: casts to types the values already have, temporary variables that are assigned and returned on the next line, and objects that are built only to be overwritten at once. This noise makes the data-access and plug-in code harder to read and review. I want it simplified across the code base so it reads plainly. Behaviour must stay exactly as it is: the same objects are returned, the same relations are found, and the same data is deserialized.

In this file, the lookup that collects objects runs the query through Cast<BaseObject>() before ToList(), and the relationship lookup runs relationships through Cast<DataObjectRelation>() in both branches. That only makes sense if the sources are not already typed. Their element types are probably already BaseObject and DataObjectRelation, so the casts do nothing. The compiler will confirm this when I drop them: if either source were untyped, assigning to a List<BaseObject> or to the DataObjectRelation result would fail to build. The deserialize helper stores its result in a local only to return it on the next line, so I can return it directly.

In ConvertToBaseObject, every property is read through ((BaseObject)obj). Category, Data, Name, Properties and UniqueID are reachable through IDataObject itself, so I read those straight from obj. AssemblyName and ClassName keep the cast because they belong to BaseObject. One thing still needs a look: if BaseObject implements any of those interface members explicitly with different logic, reading through the interface could return a different value. Probably they are plain properties, but I want to check before relying on it.

The same cleanup applies elsewhere. The store loader builds a default Database that deserialization immediately overwrites. The factory and the plug-in helpers have single-use temporaries. GetPlugInData creates a DataObjectRelation and then discards it. One file also has stray double semicolons. None of this should change behaviour, so existing tests are the guard. A load/save round trip should pin down that the same objects come back, and a relation lookup with uniqueID1 of zero should still match a null FirstDataObjectID.